The data migration window has no test coverage. Nothing checks what happens when a user picks Excel as the migration type and walks the wizard to the import page under Mono, where OLE DB is missing. Nothing checks that rows already sitting in the temporary migration table can be migrated into a fresh company's item master, category and stock. I want a test that drives the window the way a user would and records both behaviours, so that regressions in either path show up. I also want the stray debug logging helper removed from the tools tests.

The tools tests already follow a pattern. A test creates a company, opens it through the server window with OpenCompany, drives a form on the UI thread with UI.Run, and switches back to the home company in a Finally block. There is also a small Log helper that appends to a file under /tmp. Nothing calls it that I need to keep, and it writes to a fixed path, so I'm dropping it. The data migration window is the next gap. It is a tabbed wizard: choose a migration type in dgvMigrationType, press btnNext through tpgExcel and tpgImportData to tpgMigrate, then migrate.

The difficulty is timing. This window keeps doing work after the point where other forms are usually considered settled. Its load is only finished once lblTempMigration has text. Each btnNext click changes the selected tab after the synchronous part of the click returns. So I need a polling helper, WaitFor, that asks the UI thread a predicate via UI.Run. It checks every 100 ms for up to 200 tries, about 20 seconds, and fails the test with "Waited in vain" if the predicate never becomes true. I'd rather wait on the concrete thing each step leads to than sleep for a fixed time. Fixed sleeps are either flaky or slow.

Choosing the migration type needs a real cell click, because the form probably reacts in a CellClick handler and not to a change of the current cell. Setting CurrentCell alone likely won't fire that handler. I'll set the current cell to (0,0) and invoke DataGridView's protected OnCellClick through reflection. The first row is assumed to be Excel, which is worth confirming against how the form fills the grid. I'll wrap opening the window and choosing Excel in one lambda, because the second half of the test reopens the window. A second lambda, clickTo, clicks a button and then waits for the expected tab page.

For the Excel path, I point txtExcelFile at an items.xls in the temp directory, then press btnImportData and btnImportToTempTable. Under Mono, OLE DB isn't implemented. The test should pin down exactly the messages the user sees: the OleDb error twice, then "Imported to temporary table". It should also wait for btnNext to become enabled again before reading messages. Clearing the message queue first with UI.TakeMessages keeps earlier noise out of that assertion.

Because the sheet can't be read, I stage a row myself. I insert directly into migratedata with every column the migration reads: item code MIG1, name, category, manufacturer, tax rates, batch B1, expiry, MRP of 50, rates, rack and unit. Then I close the window and walk the wizard again without a file. I turn on tgsAmendData, press btnMigrate, and wait until lblMigrateStatus reads "Migration completed".

The assertions should cover the user-visible outcome and the data. The message should be "Migration Completed.". tblItemMaster should have MIG1 named "Migrated Soap". Its category, joined through tblCategories, should be "Mig Cat". tblItemStock should hold batch B1 with an MRP of 50. The company is freshly created for this test and home is restored in Finally, so the staged row and migrated items don't leak into other tests.